When a navigation fails, for example because the server refuses the connection, the page read never ends. It keeps waiting for a success that will not come. The caller then gives up on its own timeout and may report the previous page's size as if it were this page's result. A failed navigation should end the read promptly and report failure, and a new read should never inherit the last one's size. Also, the message structure's handle and parameter fields should be pointer-sized so that message pumping is correct in 64-bit processes.

Right now ReadPageAsync sets ReadCompleted to 1, navigates, and spins while ReadCompleted is below 2. Only webView2_NavigationCompleted moves the value forward, and it does so only when navigation succeeds. On failure nothing changes, so the await loop never exits. The outerHTML loop after it has no condition in its for header; it ends only through a break in its body. fileZise is also never cleared at the start of a read, so PageLoader can see a stale size from the earlier page. That explains the "earlier read counts for this one" risk.

I'll make the completion handler set -1 on failure, which the field's doc already uses for WebView2 init failure. I'll widen that doc to cover failed navigation. The wait becomes "while ReadCompleted == 1" rather than "< 2", because -1 is below 2 and would still spin. The HTML read loop runs only while ReadCompleted is 2, so a failed page is not read. The file then probably ends up holding "null", though I still need to check how the write path handles an empty result. Resetting fileZise to 0 at the start makes a failed or timed-out read come in under PageLoader's 1000-byte threshold. In MSG, HWnd, WParam and LParam become IntPtr so the layout matches the native struct on 64-bit. PageLoader's copy needs the same fix.

PageLoader has to stop treating only 3 as done and also break when the returned Task completes. Tests should check that a refused URL returns -1 and the saved file reads "null". They should also check that a small page with an HTML wait past 10 seconds returns -1 instead of reusing the earlier page's size.